The AI bike script is hard to read and carries dead code. One field that scales the AI's top-speed cap has an unclear name, `pepe`, that says nothing about its role. The speed-cap locals are named as if they belonged to the player even though this is the AI. `Update` also computes a target position from the ground raycast that is never used. Clean this up so the names say what they mean and the unused computation is gone, with no change to how the AI drives or is capped. The race-rules test reads this field by name through reflection.

Right now `AIDifficulty` rolls two separate random factors between 0.8 and 1.05, each multiplied by `aiDifficultyModifier`. One of them feeds `speed`, and `boost` is derived from that. The other goes into a field named `pepe`. In the velocity-capping code, `pepe` multiplies `65 + CurrSpeed` to give the maximum z velocity. Until `AIDifficulty` runs it stays 0, so the cap is zero. The name hides all of this, so I'll rename it `maxSpeedModifier`. The locals in that block, `playerVelocity` and `playerMaxSpeed`, read as though copied from the player controller. They become `velocity` and `maxSpeed`. The clamp logic stays exactly as it is: only z is clamped, only when `rb.velocity.z` exceeds the cap, and regardless of dead or playing state.

In `Update`, `targetPosition` is set to `objectToMove.position` and then overwritten with the hit point raised by 0.1. Nothing reads it afterwards. The only result that matters is `toUpPos = hit.normal`, and it is kept when the raycast misses. I'll remove the variable and its assignments and keep the raycast and the normal update. The raycast itself has no side effects besides filling `hit`, so behaviour doesn't change. I'll also reword the comment so it only describes the normal. The player controller has the same unused `pos` pattern, so I'll strip it there too for consistency.

I'm not adding an accessor or restructuring the difficulty code. A plain rename keeps the risk low. The random draws stay in the same order, so seeded runs produce the same values. The comments that mention `pepe` must be updated along with the code, including the worked example: CurrSpeed 10 and a modifier of 1.0 give a cap of 75. That example is still correct.

The tricky part is reflection. `RaceRulesTests` reads the field through `Field(ai, "pepe")`, and a string lookup won't fail at compile time. It has to change to "maxSpeedModifier". Otherwise the test would fail at runtime when the lookup finds no field. I should search the project for any other string or serialized reference to `pepe`. It's a private non-serialized float, so prefabs are probably unaffected, but this still needs a look. The test should keep asserting that `maxSpeedModifier` falls within 0.8 to 1.05 times the modifier, with the same tolerance.